The device-input list on the capture settings page needs each entry to carry the video and audio inputs that device input supports. Without that, the settings form cannot compare the chosen device against the stored setting, limit the audio inputs it offers, or pick the right help link. The file should also stop importing unneeded WPF namespaces.

The settings code now reads the selection as SelectedDeviceInput and uses its Device and AudioInputFlags. The audio update masks the device's reported audio inputs with those flags. The change check compares Device with Game.Settings.Device_Input, and the info button picks the PC help link from it. No item type holds those three values together yet. This file already has small combobox item classes with a ToString override, so I am adding ComboboxItemDeviceInput next to them. It has read-only Device, VideoInputFlags and AudioInputFlags properties, set once in the constructor, so a list entry cannot change after it is built. I am not keeping a separate input-configuration field in sync.

Callers must handle a null selection, as the new guards do. I am also removing the System.Windows.Controls and Primitives usings. This is probably a WinForms file, where those namespaces can make control type names ambiguous. I still need to check nothing here depends on them. A test should confirm the offered audio inputs are limited by the selected entry's AudioInputFlags and that nothing breaks with no selection.